The report group relationship type enum carries several second names for the same relationships: Item, Application, ApplicationCategoryId, Material, TrussMembers, Product, Beams and ServiceParent. Each one only points at an existing member. Code across the projects and admin screens uses a mix of these and the real names, so the same relationship is spelled several ways. It is hard to tell that they match, and an enum value's name when printed is ambiguous. Each relationship should have one name only, and every caller should use it, with report group lookups behaving exactly as before.

In the import sync service, the report group lookup has three branches. A component item with an entity type asks GetReportGroupRelationship for ReportGroupRelationshipType.Item. The Beam Capping Plate and model-import-only application categories ask for TrussMembers. Other application categories ask for Application, and the material category fallback asks for Material. In the enum these are declared as Item = EntityType, TrussMembers = ModelImportOnlyApplicationCategory, Application = ApplicationCategory and Material = MaterialCategory. So each call already passes the canonical value under a different name. The problem is naming, not behaviour: two names per value make the code hard to follow. Also, Enum.ToString on a value that has aliases can return either name.

I am dropping the aliases from the enum, not keeping them and marking them obsolete. Half-kept aliases would keep the confusion alive, and the compiler will then list every caller still using an old name. So this file moves to EntityType, ModelImportOnlyApplicationCategory, ApplicationCategory and MaterialCategory. Elsewhere, ApplicationCategoryId becomes ApplicationCategory, Product and Beams become BeamLocation, and ServiceParent becomes ServicesParent. ProductionReport stays as it is. Because each alias equals its target, the values passed to the lookup do not change.

One thing still needs a look. Anything that parses these names from strings, such as stored settings, serialized data or Enum.Parse calls, would probably stop recognising the old spellings. I need to check whether any alias name is persisted anywhere. A test should pin down that every branch here still requests the same relationship type, so the item gets the same ReportGroupId. It should also check that Enum.GetNames for the type has no two names sharing a value.